The business layer no longer builds against the current shared Dravidor libraries. The folder-type enums now name their members after the folder a path is resolved against, so the old member names used by Job are gone: for example, FolderTypeAPSJ.Relative and FolderTypeAPJ.Relative. The directory-copy helper that Job used as an extension on DirectoryInfo is also no longer available in that form. Job, and its siblings, need to compile again and keep the same behaviour: drawings, report and superseded folders still resolve relative to the job folder by default, and new jobs still get the template folder copied in.

Job uses the "relative to the job" member in four places. It resolves DrawingsFolderPath through FolderTypeAPSJ.Relative. It defaults m_reportFolderType and m_supersededFolderType to FolderTypeAPSJ.Relative. Its drawings-folder validation rule calls FolderTypeAPJ.Relative.ValidatePath. When a job is created, it seeds the folder by calling CopyAll as an extension on the template's DirectoryInfo. In the updated library, the job-relative member is called Job. As far as I can tell, the copy routine is reached as a static call on PathHelper, taking the source and target directories in that order.

The fix is a mechanical rename rather than a change in meaning. Everywhere Job says Relative it means "relative to the job", and Job is exactly that. I keep the argument order of the copy the same: template first, job folder second. If it were reversed, the template folder would silently be overwritten by an empty job folder. I could add a local extension shim so the old call keeps working, but that hides the library's own helper and adds code to maintain. Calling the helper directly is cleaner. The doc comments still describe the drawings folder as always relative to the job, which remains true. The defaults matter too. A stale member there could compile to a different underlying value if the enum was reordered, so it is worth checking that the stored enum values for existing jobs still map to Job.

Sibling classes need the same treatment. Project's report-folder default and its issue-folder rule need renaming, and so do the document collection rule, the folder-path helper and the email attachment scanner. Several files also need the namespace moved from Softbiz.Data.Ef to Dravidor.Data.Ef. A test should pin two things. First, a fresh job resolves DrawingsFolderPath, and its report and superseded paths by default, under the job folder. Second, creating a job copies the template folder's contents into it.